The results tests have no game-over path driven by a power plant overload. When XANA overloads a plant and the electricity network's countdown fills all the way, the game should explode and end with the explosion reason. That ending needs its own coverage. The Lyoko core loss already has a test among the world tests, so the results tests should cover this other ending instead.

Today the results test damages Carthage's core three times through DoDamage. It checks that the first shield is gone, that the game isn't over yet, and that the fast and slow loops stop after the loss. It ends on gameOver_lyokoCore. That ending is already asserted in the world tests, and the loop-stopping check fits there too, so it moves over with it. That frees this slot for a loss the suite doesn't reach yet: the power plant overload explosion.

For the new test I open the electricity network from the commandes terminal and finish the commands tutorial so XANA starts the way it normally does. Then I launch a level-5 PowerPlantOverload attack and speed the game up fifty times through GameSpeedControl.AdjustSpeed so it finishes quickly. I wait up to 40 one-second steps and break out as soon as GameScene.gameOverCalled is set. That bound stops the test from hanging if the explosion never comes. The assertions pin ActionsF.reseauElectrique.decompte at exactly 100, meaning the network was charged to full. They also check that the loss reason is gameOver_explosion and that nothing faulted.